When magic-card bonuses are set for two party members in quick succession, the delayed sends go to the wrong member. For example, setting M's slot-1 card and then F1's within half a second forwards F1's slot-1 values twice, and M's are never sent. Setting F2 right after M or F1 silently drops their pending send. Each send should go to the member whose setter scheduled it, however quickly other setters follow. This matters because equipping cards for several members in a row currently leaves some members with stale or missing bonuses.

Today each setter, such as M_MagicCard_Slot_1_Ability or F1_MagicCard_Slot_2_Ability, writes the shared Character field and its own slot fields, then starts a coroutine. Ability_Send_To_TF_1 and Ability_Send_To_TF_2 each wait half a second on scaled time. Only after that wait do they compare Character with "M" or "F1" and pass that member's slot values to All_Ability_Equipment_Script on Equipment_GO. Because Character is read after the wait, every coroutine still pending sees whichever setter ran last. The existing comments already admit this. If M is set and then F1 within the window, both coroutines send F1's values. An F2 setter makes any pending M or F1 send match neither branch, so that send is lost.

The cause is a single shared field read too late. The simplest correct fix is to copy Character into a local at the start of each coroutine, before the yield, and branch on that local. The coroutine body runs synchronously up to the first yield when StartCoroutine is called. The setter has already assigned Character by then, so the local holds the member that started it. I could instead pass the member as a coroutine parameter, but that means changing every StartCoroutine call site. It also duplicates information the field already carries at that instant. Capturing early keeps the setters untouched. I am not adding a queue or cancelling earlier coroutines. Two quick calls still produce two sends, which the summary comment documents, and I don't want to change that behaviour here.

One subtlety remains. Only the member is captured early. The slot values themselves are still read after the wait. If M's slot-1 setter runs twice within half a second, both sends carry the second set of values. That is the same member's latest data, so it is harmless and not what this fix is about. I leave it as is. Also note that the F2 setters still start coroutines that send nothing. With the early capture they simply match neither branch, independent of later setters.

Time scale zero still holds the send, since WaitForSeconds is unchanged. The missing-component case still throws at lookup, and that lookup still happens after the wait. None of that is affected.

The comments need updating alongside the code. I need to revise the block above the M check in Ability_Send_To_TF_1 and the summary on Ability_Send_To_TF_2. The F1 setter summaries say they switch Character "for any send still waiting", which will no longer be true. The F2 setter comments claim setting "F2" stops pending M or F1 sends. That should now say it has no effect on them. The comment noting that at most one branch runs per wake-up remains accurate, because the local holds one value. Its wording still says Character, which is close enough, though I could tweak it.

A test should start the M slot-1 setter, then the F1 slot-1 setter inside the half-second. After time advances, it should check that the tracker received exactly one M_Ability_From_MagicCard_Slot_1 call with M's values and one F1 call with F1's values. A second case sets M or F1, then F2 within the window, and asserts the M or F1 send still arrives. The same pair of cases should be run for slot 2. A mock All_Ability_Equipment_Script on Equipment_GO can record the calls.